The report test checks that the exported workbook lists the hydrogen plant's additional inputs and the utility section. It does not check that the report says how the H2 plant's energy costs were given. A new case uses user-provided energy operating costs, and the report should state this. That needs a test so a regression in that line is caught.

The test already collects every Data cell value from the workbook into Texts. It then asserts two exact headings and compares two Results cells against L1(1) and a sum of L1. Nothing there covers the line describing the H2 plant's energy cost option. A new case starts with the user-provided option, so this test's case should produce that line.

I'll add one assertion that some text starts with "User provided operating cost of energy consumption". I'm using a prefix match with the predicate form of Assert.Contains rather than an exact string, because the report probably puts more after that phrase, such as a value or wording I don't want to tie the test to. The prefix still fails if the report falls back to the other option or drops the line entirely. A short comment will note that this is the new case's option. The existing assertions stay as they are, and no production code needs to change for this check.